On the 4×4 board the computer does not answer every move. It never takes certain free cells, it skips its turn after the player clicks cell 4, and a full board with no winner never shows the draw panel. The computer should reply whenever a free cell exists, and a draw should be announced when one happens.

In level2 several of the computer's move branches test `!btn6gra`, `!btn7gra`, `!btn8gra`, `!btn9gra`, and in one place `!btn6str`, on the GameObject itself. Unity treats a live object as true, so these negations are always false. Those branches never fire, and the computer skips free cells it should take. The draw check `!winpanal1 && !winpanal2` has the same flaw, so drawnpanel never activates. The cell-4 click handler also never sets `chakplayer = true`, so the computer does not move after that click. I will compare `gameObject.activeSelf` everywhere, as the neighbouring branches already do, and set chakplayer in the cell-4 handler.

For the draw, testing only that neither win panel is active is not enough, because that is also true mid-game. The condition has to require every one of the 16 cells to show either its str or gra object. Because the computer now picks different cells, the existing winpanal2 test needs a new click sequence. New tests should check that the computer replies after clicks on 10, 7, 16, 12 and 4, and that a full board with no winner shows drawnpanel.